In the loop that picks the cheapest matching consumable from the hold, the loop variable is called `number`, even though it holds an `ItemCountable` item. The name misleads readers of this selection logic. It should have a descriptive name, and behavior should stay exactly the same.

The loop walks `Hold.Consumables` by index and casts each entry to `ItemCountable`. It then checks whether the entry's `Card.ConsumableType` and `Card.Tier` match the slot ability's `ConsumableType` and `ConsumableTier`. Among the matches it keeps the cheapest in `cheapestConsumable`, using the strict `IsCheaper`, so on equal prices the earlier hold item is kept. The local is named `number`, which suggests a count or index rather than an item, and makes the comparison `IsCheaper(cheapestConsumable, number)` harder to read. I'm renaming it to `consumable`, which pairs naturally with `cheapestConsumable`.

This is a pure local rename. The cast, the match condition, the tie-breaking and the assignment keep their current logic. The variable is scoped to the loop body, so nothing else in the file or project needs to change. No new test is strictly needed, but existing tests for cheapest-consumable selection, including the equal-price case, should still pass unchanged.